The UI test helper contains two separate polling loops that wait for a form and for a condition, each with its own per-call timeout argument. They have drifted apart and are harder to maintain than they should be. Waiting should live in one place with a single fixed 30-second limit that every test shares.

At present `WaitForForm` runs its own loop. Until a deadline built from its `milliseconds` argument, it asks the UI thread through `Do` for the last visible open form that matches, sleeps 50 ms between tries, and throws "No such form opened." when time runs out. `Until` does the same kind of polling for any boolean condition, with its own `milliseconds` default. That is two copies of the same wait logic. I plan to make `Until` the only loop, with its deadline fixed at 30 seconds, and to rewrite `WaitForForm` as a call to `Until`. The condition lambda stores the matching form in a captured local, and `WaitForForm` returns that local once the condition holds. I think this works because `Do` evaluates the condition on the UI thread and probably returns only after it finishes. That needs a check, so that `form` is surely set before it is returned.

Dropping the `milliseconds` parameters breaks any caller that passes a timeout. I need to find those callers and update them. One side effect is that a missing form now raises the generic "The condition did not come true." message, though it is still a `TimeoutException`. A test should pin down two things: `WaitForForm` returns the visible form that matches, and it throws `TimeoutException` when no such form appears.